When a filter uses a text operator such as CONTAINS with several values, for example CONTAINS ('adri', 'yo'), the operator is not treated as one that takes a list. Only part of the values survives, or the filter breaks. Every value should be kept and all of them should match.

EsLista decides whether an OperatorType takes a list of values. Today it answers true only for In, NotIn, IgualMultiple, ExistInList, BelonsTo, DontExistInList and NotBelonsTo. The text-matching operators, Contains through NotEndsWith, fall through as single-valued. Code that asks EsLista, probably the query parser and the designer's editor, therefore handles a CONTAINS with several values as if it had one value.

I'm adding a range check, op >= Contains And op <= NotEndsWith, rather than naming each text operator. This assumes the enum declares them next to each other between those two members. That needs a look, because a member inserted later inside the range would quietly become list-capable. A single value still works, since a list of one is fine.

A test should read CONTAINS ('adri', 'yo') against the ODBC catalog. It should check that the generated SydadexSql keeps both values and the item's Guid, and that the rows returned match either value.